The rival-bases test scenario no longer compiles against the current simulation API. The crew station it assigns has been renamed, the raid manifest now takes an extra trailing argument, and the RaidSim constructor takes a third parameter. Bring the scenario up to date so the test project builds and runs again.

The scenario builds a RaidManifest with one starter_prospector hull. It crews that hull with the pilot at CrewStation.Gunnery, ends the manifest arguments at the timestamp, and passes the manifest and a "bases2" secret to RaidSim. The core API has moved. The station enum now uses names like Gunner and Pilot, the manifest expects a value after the timestamp, and RaidSim wants a third argument. The sibling scenarios and perf tests pass 25 for the manifest value and null! for the new RaidSim argument, so I'll do the same here to keep the fixtures consistent.

Passing null! only works if the sim tolerates a missing third dependency in these headless runs. The other harnesses do this already, but it probably still deserves a look. Gunner is the direct equivalent of Gunnery, so the ship's crewing intent stays the same. For checking, it's enough that the file compiles and the rival scenario still runs with its NPC ships parked far away.